The names of the donate helper's methods, and of one private helper in this form, say the opposite of what they do. GetMouseCursor sets the hand cursor, SetDonateString returns the tooltip text, and GetToolTipText assigns tooltips. Anyone reading the hover handlers is misled about what they do. The names should match the behaviour, and every caller in the project should keep working the same way.

Right now the donate helper has a method, GetMouseCursor, that returns nothing and just sets Cursor.Current to Cursors.Hand. It also has SetDonateString, which sets nothing and returns the "Spenden via PayPal" text. In this form the private GetToolTipText calls tt_InfoBox.SetToolTip on pb_daldario and link_PB, so it also changes state rather than reading it. The hover and move handlers for pb_PayPal, pb_daldario and link_PB call these methods, which makes them read backwards. The fix is to swap the verbs: SetMouseCursor, GetDonateString and SetToolTipText. I could have changed the methods to fit their names, for example making GetMouseCursor return a Cursor, but that would change every handler for no gain. A rename keeps the behaviour exactly as it is.

The helper's methods are public, so each call site has to move with them. That includes the picboxMainFrameDonate hover and move handlers in the main form, which use tt_Main. I should also search the rest of the project for any other caller of the old names, since a stale one simply will not compile. The XML doc comments on the helper already describe the real behaviour, so they can stay. This is a pure rename, so there is no runtime behaviour to test. A successful build plus a quick hover check is enough: the hand cursor should appear and each picture should show the same tooltip text.